The Edit link on each row of the technician list does not lead to the technician's edit form. It carries the technician's UserId as a route attribute but has no usable address, and the Add page, which doubles as the editor, expects the TechnicianId in a tId query value. Each row's Edit link should open that technician's edit form, so staff can change a technician straight from the list. The list page should then also be enough for tests to find a technician's id.

At present the row markup emits the Edit anchor as plain literal text, with asp-controller="Technician", asp-action="Modify" and asp-route-userId written out as ordinary attributes. Write(item.UserId) fills in that last one. In this compiled output nothing turns those attributes into an href, so the browser gets an anchor with no destination. Even if it had one, it would name a Modify action with a userId, while the edit form is the Add action and is keyed by tId, the TechnicianId.

I'll have the literal end at href=" and write Url.Action("Add", "Technician", new { tId = item.TechnicianId }) as the value. Url.Action builds the address from routing, so it should come out as /Technician/Add?tId=<id>. Write encodes it, so the existing comment about quotes still holds once I reword it for the href. I considered keeping a userId route value, but Add looks technicians up by TechnicianId, so passing that directly avoids an extra mapping. The comment near the Deactivate link also needs to say that Edit now passes only the TechnicianId. The Deactivate link still uses literal asp-route attributes and probably needs its own look.

The add-then-edit test currently reads the id from the stub's Store because the list shows none. I'll have it take the id from the Edit link's href on /Technician/List instead: it matches the name, then Electrician, then href="/Technician/Add?tId=<36-char guid>">Edit<. After that the Store import can go. The test should check that the edit page built from this id shows the name, and that the document lookup works with the same id.